Reports can move down only by fixed spacings: half a row, one, one and a half or two. Some layouts need one row plus a gap in points that the caller chooses. There is no spacing value that says so, so callers cannot request that gap.

Today `TRowSpacing` is a byte enum with four spacings: compressed, normal, one and a half, and double. Several aliases follow them (`Compressed`, `rsSingle`, `rsSingleSpace`, `rsOneAndHalfSpace`) and repeat earlier values. I am adding a custom member at the end. It means one row, followed by the gap the caller passes to `NewRow(spacing, distance)`. The `AlreVia` overload of that call forwards to the three-argument `NewRow` with null, and it is documented as leaving a gap of `aDistance` points below the row. I am extending the enum rather than adding a separate distance-only call because the spacing already travels through `NewRow` and `LongTextPrint`, so a named value lets callers state their intent where they already choose a spacing. I am also updating the summary so it says what the new value means.

The new member has no explicit value, so it takes `rsOneAndHalfSpace`, which is `rsOneAndHalf`, plus one. Before relying on it, I need to check that this does not equal the double value or any other existing member. If it does, I must give it an explicit value. Any code that switches on the spacing or maps it to a row multiple probably needs a case for it as well, and that still needs a look. A test should confirm that the custom value differs from all the others, that `NewRow` with it moves one row plus the given distance, and that the existing spacings move exactly as before.